Several methods in this form use local names that don't say what they hold, which makes the code harder to read and review. Examples are `f`, `p`, `j`, `reader1` and `parentParentDir`, and a dictionary named `matchingClientID` that actually returns arbitrary column values. Each of these should carry a name that describes its contents. Related forms are getting the same cleanup. Behaviour must not change: configuration discovery, session loading, query results, grid filling and bringing the main program's window forward should all work exactly as before.

The configuration lookup starts from the application's base directory. It walks upward one parent at a time and calls `FindFile` on each folder. `FindFile` loops over the files with a variable called `f`. When a name matches "configuration.xml" case-insensitively, it records that path and its parent folder. The walking variable is called `parentParentDir`, but it holds whichever folder is being searched on that pass, not a grandparent. Both XML parsing blocks name their reader `reader1`, though neither method has a second reader. `GetColumnValues` builds a dictionary named `matchingClientID` from whatever columns the query returns, so the name describes one caller's use rather than the method. The client search loop uses `j` for the grid row it just added, and `GotoMainMenu` uses `p` for each running process.

None of this is a bug. The problem is that each misleading or terse name makes the reader re-derive meaning. `matchingClientID` in particular suggests the method is tied to client IDs when it is generic. I'll rename the locals to say what they are: `filePath`, `searchFolder`, `reader`, `columnValues`, `rowIndex` and `process`. I considered restructuring while I'm here, for example wrapping the first XML reader in a `using` like the session reader, or tidying the mixed `if`/`else if` chain in the configuration parser. I'm deliberately not doing that. Those would change control flow or disposal timing, and this pass should be reviewable as rename-only. The sibling forms get the same treatment, such as `combMySqlString` becoming `connectionString`, `dr` becoming `programsToUse`, and the drop-down parameters being renamed. So the whole set stays mechanical.

The renames need care around collisions. `searchFolder` is also the parameter name of `FindFile`. It lives in a different method, so the two don't clash, and the new local actually matches what it is passed into. The name `reader` is used in two separate methods, each scoped to its own block. Still, I should check there's no field called `reader` or `filePath` on the form that a local would now shadow and confuse. `process` differs from the `Process` type only by case, which C# handles, though it's worth a glance that nothing else in scope is named `process`.

Behaviourally, everything stays as it was. The upward walk still stops once `i` reaches 100, and the last matching configuration file still wins. The password is still decrypted only when non-empty. `Convert.ToInt32` on the company ID still throws on non-numeric text. Duplicate column names would still throw on `Add`. `rowIndex` still starts at 0 and is reassigned from `Rows.Count - 1` after each `Rows.Add()`. Show command 3 is still sent to every process named "PPOS".

Nothing outside these methods should need to change, since only locals are renamed. The `AddDropDownButton` parameter rename in the menu form is positional at its call sites. It would only matter if some caller uses named arguments, so that still needs a look.

Testing is mostly a matter of confirming nothing moved. The project must build cleanly. The same configuration.xml should be found from the same starting directory. The same server, user, database, port, company and scheme values should come out of both the configuration and session files. `GetColumnValues` should return the same keys and values for a known query. The client grid should fill the same three columns per row. A characterization test over the XML parsing with a fixture file would pin this down best.